Setting LineType2 or Speed on a port that has no connection silently discards the value. Users who fill these in before cabling a port lose what they typed. Unconnected ports should keep the value themselves, and connected ports should still write it to their link record.

Right now SetLineType2 and SetSpeed only do something when IsConnected is true. In that case they look up the PortDL entry whose SrcPortCS is this port. They return if there is none, and otherwise set LineType2 or Speed on that entry. When the port is not connected, the setter falls through and _LineType2 and _Speed never change, which is what the comment describes. The fix is to keep the connected path as it is but return right after writing to the link record, and to assign the backing field when the port is unconnected. I am not changing the case where the port is connected but no matching record is found. It still returns without storing anything.

I also update both comments so they describe the new behaviour. A test should set LineType2 and Speed on an unconnected port and read them back. Whether the getters return the backing fields for unconnected ports probably needs a look. For a connected port, the test should check that the value lands on the source link record.